The time-sheet records (check-in, leave and creation times) now use plain dates rather than nullable ones, with an empty value meaning "not set". The business layer that turns query results into the list of records still wraps these times as nullable values, so it no longer matches the model. It must fill the fields the same way the data layer reads and writes them.

Today the row-to-model loop checks whether each of MarchTime, OutTime and CreateTime is an empty string. When it is not empty, it parses the value and assigns it wrapped in new DateTime?(...). Its comment says the nullable date fields stay null when the column is empty. The model's date fields are probably becoming plain DateTime now. The data-access code that writes these records compares OutTime against DateTime.MinValue to decide whether to store DBNull, which only makes sense for a non-nullable field. With a non-nullable target, the nullable wrapper no longer fits. So I assign the result of DateTime.Parse directly and keep the existing empty-string guards. An empty column then leaves the field at its default, DateTime.MinValue, and I update the comment to say so.

I keep the guards rather than parsing unconditionally, because an empty cell would make DateTime.Parse throw. Other callers that tested these fields with HasValue, or compared them to null, probably need a look so they check DateTime.MinValue instead. A test should load a row with an empty OutTime and expect DateTime.MinValue. It should also confirm that filled values parse to the same instants as before.